New database code has no way to pass values into SQL apart from joining them into the query string. With that approach, any value holding a quote or other special character can break the query, and every caller has to format and escape values itself. I want a way to write SQL with ? placeholders and hand the values over separately, both for queries that read rows and for statements that change data. Errors should appear the way they do now.

SysDB currently exposes GetReader for queries and Execute for statements, and both take a finished SQL string. Every caller therefore has to splice values into that text. I don't plan to change their signatures, because existing callers depend on them. Instead I'll add two new entry points. One is a reader variant that runs on the shared connection cn. The other is an execute variant that does what Execute does: it opens its own OleDbConnection from cn's connection string, runs the statement, then closes and disposes that connection. Both build their command through one private helper. That helper adds a parameter for each value, in order, with AddWithValue("?", v), because OleDb binds parameters by position and not by name. On failure both show an ErrorForm with the SQL text, the same way the existing code reports errors, and the reader variant returns Nothing.

The caller has to keep the number of ? marks equal to the number of values, and nothing here checks that. How a Nothing value gets bound still needs a look, since AddWithValue might not turn it into a database null. Tests should run a parameterised insert where one value contains a quote, then read it back with the new reader. The test helpers probably also need to reach the program's own OleDb types through its assembly, because their names clash with System.Data's.